In the version-name parsing, the branch that handles release candidates stores the split pieces of names like "2rc1" in a variable called `betabits`. Since this branch deals with release candidates, not betas, the name misleads readers. It should say what it holds, with parsing behaviour unchanged.

The branch splits `nameParts[1]` on "rc" with empty entries removed. It takes the first piece as `MinorVersion` and, when there is a second piece, takes it as `ReleaseCandidateVersion`. The comment above explains that "2rc1" gives minor 2 and candidate 1, while a bare "2rc" leaves the candidate at zero. The local is named `betabits`, probably copied from a beta-parsing path. That suggests beta handling where there is none, and it makes the comment and the code disagree.

I'm only renaming the local to `candidateBits`, to match `ReleaseCandidateVersion` and the comment. The split, the parsing and the length check stay exactly as they are. I'm deliberately not touching the logic, such as what happens with a malformed segment, so the change stays a pure rename. The variable is local, so nothing elsewhere needs updating. Existing tests for "2rc1" and "2rc" should keep passing. If none exist, it's worth pinning both down.